The helpers in TreeConfigWindowHelperRebar that merge the wall, beam, column and additional reinforcement tab templates into a TreeConfigMainWindow all hold the loaded dictionary in a local called ModificatorResDictionary. That name is PascalCase, which reads like a type or member rather than a local. It also doesn't say what the dictionary holds: these are reinforcement tab templates, not anything about "modificators". The four methods should use a clear local name that follows normal C# conventions. Loading and merging behaviour must stay exactly as it is, so readers can see at a glance what each helper adds.

Each of the four methods, SetWallTemplateDictionaries, SetBeamTemplateDictionaries, SetColumnTemplateDictionaries and SetAdditionalTemplateDictionaries, does the same thing. It declares a ResourceDictionary local, sets it to a new dictionary whose Source is a pack URI into the JaldaTor.Revit.ReinforcementTools component resources, and adds it to window.Resources.MergedDictionaries. The only problem is the local's name. ModificatorResDictionary uses PascalCase, which C# keeps for types and members. It also describes something other than what the URIs load, which are files named like WallReinforcementTabTemplates.xaml. I'll rename it to tabTemplates in all four methods so they stay parallel and the name matches the XAML being merged.

I could go further and pull the shared pattern into one private helper that takes the relative path, or fold the declaration and assignment into one statement. Both are reasonable cleanups. But the goal here is readability with zero behavioural risk, and a pure rename keeps the change easy to review. The URIs, the UriKind.RelativeOrAbsolute argument, the order of operations and the comment about the pack URI needing the XAML built as a Resource all stay exactly as they are. Consolidating the methods can come later if it's wanted.

The rename is purely local to each method body, so nothing outside this class depends on it. No callers change, and the resulting MergedDictionaries contents are identical. Nearby there is a similar readability tidy-up: the single-use framingsCoordinator local before RefreshCheckFreamingsForm gets inlined into a direct FramingServices.MultiHostFramingService call. It is in the same spirit, but it is independent of this file. I'll leave the misspelled RefreshCheckFreamingsForm name alone, since renaming a method would touch callers.

No new test logic is strictly needed for an identifier rename. What matters is that existing behaviour holds. Opening TreeConfigMainWindow after each helper runs should still resolve the templates from each of the four dictionaries. If there is a UI or integration test that checks the merged dictionaries, it should still show one dictionary added per call with the same Source URI. A successful build is the main check here, confirming every reference in each method was renamed and none was left pointing at the old name.